Every transaction screen builds its lookup combos, text boxes and date boxes with its own copy of small helpers inside InitializeComponent, and the copies already differ. The screens should build these controls one shared way, so that a fix or default lives in one place.

Today each screen's InitializeComponent defines local functions named Combo, Box and, in some screens, Date. They create a ZalverioMultiCombo bound to enumDatabase.CurrDb with its query lines, a ZalverioTextBox that aligns right for numbers, and a ZalverioMaskTextBox with the "00/00/0000" mask, date type and overwrite mode. The sales and purchase copies take params string[] and call AddRange. Another copy takes a single sql string and calls Add. I want these builders on the base form class, next to AddField. Each is protected static and takes the IContainer explicitly, because each screen owns its own components field.

The shared combo builder takes params string[] so both call shapes work. It also guards against a null array, since a caller could pass null directly. A call with no query, like cboMode or cboFromOrdChl, yields an empty array, which AddRange handles as before. Then every screen drops its local helpers and calls NewCombo, NewBox and NewDate. The other screens still need checking for the same pattern. A test should confirm the built controls keep the same Name, members, database, alignment, mask and query lines as before.